Our enum members follow mixed naming. StorageBusType has NVM, NVMe and USB, and DeviceType has ATA and NVMe. We want consistent PascalCase names across storage bus types, device types and related request and failure enums, so callers read uniformly. Behaviour must not change: NVMe drives still skip the bridge probe, and USB enclosures are still probed.

Today BridgeProbe.Extended returns null early when BusType equals StorageBusType.NVM. For StorageBusType.USB it tries NVMe pass-through with the bridge vendors the enclosure suggests. Elsewhere the same NVMe bus is spelled StorageBusType.NVMe, in NvmeDeviceReader.IsNvme, which suggests the enum carries two spellings for one bus. I am settling on Nvme and Usb, so both comparisons here move to the new names and the early return and USB branch keep their meaning. Every other reader of those members has to move with them: DriveAccess, NvmeDeviceReader, DeviceService.GetUsbBridge, and the DeviceType checks (Sata, Nvme). Anything that serialises these values also needs a look.

Separately, UsbPassthroughPolicy.IsNamedNvme is gaining a second parameter. In the unknown-bridge fallback I pass string.Empty, because only the model name is available there. The intent is that the model name alone still decides between UsbNvmeBridgeVendors.All and None, but that depends on how IsNamedNvme treats an empty second argument, so I need to check it. Tests should pin that an Nvme bus returns null, that a Usb bus still probes, and that the model-only fallback picks the same vendor set as before.